When an email reminder fails to send, for example because the mail server is unreachable, the reminder is not marked as alerted and nothing is saved. Every later check tries the same reminder again and fails again. A failed alert should count as sent, be kept in the reminder file, and not be retried.

Right now deliverReminders sets each alerted flag only after its alert succeeds. It calls saveReminders only at the end, if something was delivered. When SmtpMail.Send throws, alerted(2, c) stays False, the loop exits, and saveReminders never runs. That means even alerts that already went out for earlier reminders do not have their flags saved to the reminder file. The next pass tries the failed email again.

I'll set the flag and the delivered marker before each alert goes out. I'll wrap the loop in Try/Finally so the save still happens, and I won't catch the exception. The caller still sees the failure, which matters more than silently swallowing it. Doing this for audio and visual alerts too keeps the rule uniform. One edge case: a failure partway through the list of addresses marks the whole email alert as sent, so later recipients miss it. I accept that. The test should point the mail server at localhost with one ticked address and a due reminder. The first delivery should throw. A second call should not throw. After reopening the file, alerted(2, 1) should be True.